When completing members on a string, the builtin str type currently offers float's methods, because the type registry treats str as inheriting from float. Str members should come only from str and object, so completions and resolution stop suggesting float-only methods on strings.

In the type registry, strClass is built with floatClass as its first base, while dictType and None are built with a null base and every other builtin class there takes objectClass. CreateDefinitions follows the base chain, so str ends up listing float's functions. Also, because CreateStrFunctions shares its name list with floatClass, any name float already holds is skipped on str, and that member resolves to float's definition with float's return type. The fix is to make objectClass str's base, like its siblings, rather than filtering float members out during resolution. The comments near the construction, near the lazy SetLazyFunctions registration and on CreateStrFunctions describe the float base, so they need updating too.

In the resolver tests I want a check that resolving a str-typed name yields at least one function returning the str type. No function result should have float as its DeclaringType.